The Read-Feature class file still imports and aliases things it no longer uses, including memory-bank aliases under `Utility.FeatureSet.FenraraIndoor`, at a time when `Utility.FeatureSet` is being reorganised. The file should compile cleanly against the new layout and carry no stale imports.

The file's header pulls in `Utility.PropertyGridControl` and declares aliases `ReadableMemoryBank` and `WritableMemoryBank` into `Utility.FeatureSet.FenraraIndoor`, plus `AbstractMemoryBank`, `DiagnosticCodes` and `IC`. Other files now switch `using Utility.FeatureSet;` to `using static Utility.FeatureSet;`, so `FeatureSet` is probably becoming a type rather than a namespace. If so, the memory-bank aliases may no longer resolve the way they are written. One option is to repoint them at wherever the enums now live. As far as I can tell, though, this file never refers to any of these aliases, so the cleaner fix is to drop them along with the other dead imports.

Before deleting anything, I need to search the whole file for each alias name and for any `PropertyGridControl` type. Otherwise a single remaining reference would turn this into a compile error. The communication, network and `FeatureGenericStrings`/`STS`/`AR` aliases stay as they are. No runtime behaviour should change. The check that matters is that the solution builds, and that the read-feature tests that already exist still pass.